The BT_LebenOF class is spread over several source files, but the declarations don't combine into one class, so the LebenOF project does not build. The class should compile as one type with unambiguous references to the Leben product types, without changing its behaviour.

Each file that holds part of BT_LebenOF declares it as a plain class with the same base list (BT_Leben, IBT_Oberflaechensteuerung, IBT_Druck). The compiler treats these as duplicate type definitions. In this file I mark the declaration partial to match the others. The same goes for every other file, and some of those also carry members that are probably defined twice once the parts merge, such as IstVoreinstellungBl, VoreinstellungenEfiListe and TextPflegerenteKarenzzeit. Those duplicates need to go so that each member lives in exactly one part.

This file imports several namespaces, for example DM.Zendelio.Tarifierung and DM.Schnittstelle. Once the parts merge, the bare name BT_Elementarprodukt is probably ambiguous here. I pin it with a using alias to SYRIVO.Net.DM.Bipro.Leben.BT_Elementarprodukt rather than qualify every use, which keeps the method bodies untouched. Most of the other files get the same alias, plus one for BT_Produkt where needed. A clean build of the project is the main check. I still need to see whether any renamed or dropped using breaks code that relies on it.